The Clerk config cleanup task no longer builds against the updated shared libraries and schema. The task-type enum has been renamed, the Clerk transaction factory and the directory lookups now take an extra argument, and the name `User` is now ambiguous in this file. Sibling tasks such as the apply-policy and support-collector tasks are being brought in line with the same update. The cleanup task needs the same treatment so it compiles and keeps its current behaviour: same task name, same cleanup of notification recipient groups, and the same refresh of extra email addresses for absentees.

Right now the constructor builds its `Parameters` with `DBSchema.Root.TaskType.ClerkConfigCleanupTask`. That member has been renamed in the same scheme that turned `policy` into `Clerk_ApplyPolicy` and `CompleteSupportCollector` into `TNT_SupportCollector`, so the cleanup task should use `Clerk_ConfigCleanup`. The body opens the transaction with `transactionFactory.CreateTransactionClerk()`. The group lookup calls `dir.GetGroupByIdentifier(group.DirectoryIdentifier)`, and the absentee email refresh calls `dir.GetEmailAddressesByUserIdentifier(user.DirectoryIdentifier)`. Each of these signatures now wants an extra argument. The constructor parameter `User runAsUser` also seems to clash with another `User` pulled in through the usings. The apply-policy task sidesteps this by writing `Authentication.User`. I'd rather add a single alias, `using User = ...Authentication.User`, so the signature stays short.

For the new arguments I want whatever keeps today's semantics. I plan to pass `false` to `CreateTransactionClerk` and `null` to both directory calls. Before settling on that, I still need to check what the new parameters mean, so that `false` really gives the old kind of transaction and `null` means "no extra scope or filter" and not a narrower lookup. A narrower lookup could make `GetGroupByIdentifier` return null more often. That would send existing groups into `progressLogger.LogGroupNotFound`, which is a quiet regression. The email refresh only runs when `user.AbsencesAbsentee.Count != 0`, so a behaviour change there would only hit absentees, which also makes it easy to miss.

The other Clerk tasks and services are changing alongside this one, and any remaining callers of the renamed members probably need a look too. For tests, I'd pin down three things. First, the task registers under the new task type with the name "Run Clerk Config Cleanup Task". Second, a group that exists in the directory is resolved and not logged as missing. Third, a user with at least one absence as absentee gets `AdditionalEmailAddresses` filled from the directory, while a user with none is left untouched.